The debug command's block-report code uses local variable names that misdescribe what they hold. `exactMatch` holds whatever transition `FindMatchingTransition` returns, with no promise that the match is exact. `blockAbove` is a position, not a block. `abovePlain` is a classification label. Anyone changing the debug output can misread these names and introduce bugs. Rename them so each name says what it holds, and leave the command's output and behaviour exactly as they are. The land-claim check in the trampling code has the same issue: its access result is called `claim`.

In the debug command, the result of `FindMatchingTransition(block, path)` is stored in `exactMatch`. It then drives the "doesn't form paths" branch, the `GetStageIndex` lookup, and the bounds check and lookup of the next stage in `Stages`. Calling it `exactMatch` implies an exact-match guarantee that the function's name doesn't make, and I'd have to read that function to confirm it. `transition` just says what the value is. `blockAbove` holds `under.UpCopy(1)`, which is a position passed to `GetBlock`. It sits right next to `aboveBlock`, the actual block, and the two are easy to confuse. `abovePos` removes the mixup. `abovePlain` is one of the three strings "protected", "will be cleared" or "ignored", so `aboveTag` describes it better.

I'm keeping this to local renames only. I considered tightening the logic while I'm in here, for example reusing `blockAbove` for the second `IsFarmlandAt(under.UpCopy(1))` call, which recomputes the same position. I'm leaving that alone so the change stays purely mechanical and can't shift behaviour. Every string the command outputs keeps its exact wording. In the trampling code, the land-claim check stores the result of `TestAccess` in `claim`, but the value is an `EnumWorldAccessResponse` compared against `Granted`, not a claim. I'll rename it to `access` for the same reason.

All of these are method-local, so nothing outside their methods can reference them, and the compiler will catch any use I miss. Tests don't need new assertions. If anything, a quick check should confirm the debug output text is identical before and after for a transitionable block, a non-transitionable block and a block with protected foliage above, and that trampling is still refused when access isn't granted.